In the GalteVio form, two event handlers still carry names that don't match what they handle. The "Extract flanking sequences" button is wired to a handler called `button2_Click`, and the form's Load handler is called `SequenzeAnalyzerMain_Load`. That second name doesn't fit this form at all. Both handlers should be named after the control and form they serve, so the code is easy to follow and matches the designer names. Behaviour must stay exactly the same.

The `bExtractFlanking` button's Click event is subscribed to `button2_Click`, which just calls `control.Button_ExtractFlankingSequencesClick()`. The form's Load event is subscribed to `SequenzeAnalyzerMain_Load`, which has an empty body. The control is already named `bExtractFlanking` and the form is named `GalteVio`, so the handler names are the only inconsistent part. The designer's default convention is control name plus event, so I'm renaming them to `bExtractFlanking_Click` and `GalteVio_Load`. That way they line up with what the designer would generate, rather than some other ad-hoc scheme.

For each handler, the `+=` subscription in `InitializeComponent` and the method declaration must change together, or the build breaks. Both live in this file, so the rename is self-contained. The handler bodies stay untouched. I should still search the project for any other reference to `button2_Click` or `SequenzeAnalyzerMain_Load`, since a leftover reference would fail to compile. There's no real test surface here. A successful build, plus a manual check that the extract button still triggers extraction and the form still loads, covers it.